The change-password window is not finished like the other dialogs, such as activation and confirmation. Callers need one simple way to open it modally over an owner window. Its title and labels should follow the Vietnamese/English setting and update when the language is switched while the window is open. Escape should close it, the window should be draggable by its border, and the submit button should actually submit. It should also stop listening for language changes once it closes.

The window already has the submit logic in Submit() and the parts of the file that talk to the server, but nothing opens it as a dialog or sets its texts. Its handlers for language change, close, key-down, border press and submit click are probably already referenced from the markup or constructor and still need to exist. I'll follow the pattern the sibling windows use. A static method creates a fresh instance and awaits ShowDialog(owner). OnLanguageChanged calls ApplyLanguage, which sets Title, copies it to TitleBar.Title, fills FirstLabel, SecondLabel and ThirdLabel with the old, new and confirm password texts, and sets the SubmitButton caption, all through LocalizeHelper.GetText with a Vietnamese and an English string. OnClosed unsubscribes from LocalizeHelper.LanguageChanged. That static event would otherwise keep every closed window alive and keep refreshing its texts. OnKeyDown closes on Key.Escape. OnBorderPointerPressed calls BeginMoveDrag, since the window draws its own title bar. OnSubmitClick just calls Submit().

I need the Avalonia.Input and Avalonia.Interactivity usings for the event argument types. I still need to check that the subscription to LanguageChanged and the first ApplyLanguage call happen in the constructor, because otherwise OnClosed has nothing to undo. A test should open the window, switch the language and check that the labels change. It should also close the window and confirm that a later language switch no longer reaches it, and confirm that Escape closes it.